After restarting a saved game, the player has enough gold, and the ship level they reached allows an ability such as the missile salvo, yet that ability's unlock is not offered in the ship tab until the gold changes. It should be offered at once after loading.

In the GameManager load sequence, CurrencyManager loads right after AnalyticsHandler, before AudioManager, TimeUpdater, ResearchHandler, TechnologyHandler and PlayerShipObject. Setting the gold makes the upgrade strips check what can be bought. At that point the ship level has not been loaded yet, so the salvo strip decides against the starting level and hides the unlock. Nothing rechecks it until the gold changes again. The fix is to load the currency after PlayerShipObject.Load. A comment should say why the order matters. The strips could also be told to refresh after the ship loads, but moving the currency load is smaller. I still need to check that nothing loaded between the old position and PlayerShipObject reads the gold while loading.

The test boots a fresh folder, upgrades the ship 29 times, and gives plenty of gold. It pauses and quits so the game saves, then boots again. Without touching the gold, it opens the ship tab and clicks the salvo strip's upgrade button. It asserts that the click works, that the MissileSalvo level is 1, and that the log has no errors.